The OCP firmware upload processor leaks resources and can get its state wrong during reconnects and teardown. When the session drops and the tool reconnects, a new firmware manager proxy replaces the old one, but the old proxy is never released. In the send step, the response timeout check still runs in the same step in which a retry was just flagged, so it can act on a state that is already stale. Cleanup also leaves the OCA firmware and device manager proxies, and the OCA session, open. Uploads should reconnect and shut down cleanly, without leftover proxies or sessions.

On reconnect, once a valid session ID comes back, the code logs the reconnection and creates a fresh OcpFirmwareManagerProxy over the existing field. Any previous proxy is just dropped. It is probably still registered against the old session, so I dispose it first when it is non-null. I keep the null check because the first connection path may not have set the field. I will not null the field between the two steps, since it is overwritten right away.

In the send step, the block that watches for the response or the 30 s timeout is guarded only by m_bFailed. If earlier logic in the same step moves m_uploadState away from SendingData, for example to start a reconnect, this block can still run. It can then raise a timeout or overwrite the new state. I add the condition that m_uploadState is still SendingData, so the block runs only while we are really waiting on a sent packet. Normal waiting is unchanged, because the state stays SendingData across steps until the response, a drop or the timeout. I also update the comment. The sibling processor has the same guard, so I apply the same fix there.

The cleanup routine disconnects the OCP session and resets it to INVALID, but it never touches the OCA side. I dispose m_ocaFirmwareManagerProxy and m_ocaDeviceManagerProxy and set each to null. Then I disconnect m_ocaSessionID when it is not OcaSessionID.Invalid and reset it. The proxies go before the session so they do not outlive it. Null and invalid checks keep cleanup idempotent.

Tests should cover four things. A reconnect disposes the previous proxy exactly once. A retry flagged mid-step does not trigger the timeout path. A normal send still times out. Calling cleanup twice does not call Disconnect again or throw.